The job tests answer Mono's open and save file dialogs with two separate pieces of code, and they are not equally dependable. Picking a file also breaks depending on earlier test runs. Every test that picks a file should work the same way, no matter what earlier runs left behind.

Right now FileDialog here searches the form's direct Controls for a DropDown-style ComboBox and for a Button whose text is "Open" or "Save". Mono's DialogForm probably nests those controls or labels the buttons in a different way, so this lookup is fragile. FaultTests has its own private PickFile that is sturdier. It gets the owning FileDialog through the form's non-public "owner" field, then reads "fileNameComboBox" and "openSaveButton" by reflection. That button serves both Open and Save, so one routine covers both dialogs. I'll move that routine into UiHelpers as a public PickFile and point both FileDialog and WithFile at it. Keeping two diverging copies is what got us here.

There is a second cause. Mono's dialog completes typed names from names stored in ~/.mono/mwf_config by earlier runs. When those names point into temp folders that have since been deleted, the dialog refuses Open. The file is read once per process. That makes a static constructor on UiHelpers the right place to delete it, because it runs before any dialog can open. I still need to check that the delete doesn't throw when the .mono folder is absent. A test should pick a fresh temp path twice in a row, in separate runs, and see the file accepted both times, for Open and for Save.